The vehicle-selection booking page is already laid out in code, but its partial class still carries XAML-era plumbing: the ViewFor attribute sits on both partial parts, and item cells come from a hand-wired template loader. That is confusing to maintain and can break the build. I want the page to be plain code that builds cleanly, with the same list, cells, footer and bottom bar as today.

Right now this part of BookingSelezioneMezzoPage declares [ViewFor(typeof(BookingSelezioneMezzoPageViewModel))], and the other partial part also declares it, next to a XamlFilePath attribute. Repeating an attribute across partial declarations probably fails unless the attribute allows multiple uses, so I drop the binding from both parts along with the XAML file path. I also remove the constructor here, which probably means the other part provides one that calls InitializeComponent; I need to confirm that. I drop the `page = this` assignment, and I need to check that nothing still reads `page`. The builder assigns and uses `listview`, so I declare that field in this part.

For the item template, the current code builds an empty DataTemplate and attaches an ItemTemplateLoader. That loader works through a parentValues array and a root reference, which is hard to follow. A factory template, new DataTemplate(CreateMezzoCell), says the same thing directly, and each item still gets a new cell. The cell builder probably has to register element names in a name scope for each cell, and RegisterCellName exists for that. The Translate helper in the other part goes away, so I need to check that nothing still calls it.

A test should construct the page and check four things: the list binds to TipologiaMezzi, it yields one distinct cell per item, the footer keeps its dynamic height resource, and the list and bottom bar both sit in grid row 1.